The filter text box treats its placeholder "Vložte filtr" as a real filter. Whenever the placeholder is shown, or the drop-down closes on a text filter, the list is searched for that phrase and ends up empty. Clicking the box again also wipes what the user already typed. The placeholder should never trigger a search, and typed input should stay.

Right now textBoxFilter_TextChanged calls searchByFilter on every change, including when the placeholder is written back. The drop-down handler that ends by setting the box's visibility and borderFiltr.Width also searches unconditionally, so with a text filter selected it queries for "Vložte filtr". textBoxFilter_GotFocus blanks the box on every focus, which throws away typed input.

I'll guard at the call sites rather than inside searchByFilter. Date and checkbox filters share that method and don't depend on the text box, and the drop-down path still has to search when the box is hidden. So the drop-down skips the search only while the box is visible and still shows the placeholder. GotFocus clears only the placeholder, plus "0", which this page probably puts in the box as a default. Clearing still raises TextChanged, so focusing runs one empty-string search. The same guards go into the sibling pages. A test should check that showing the placeholder or closing the drop-down on a text filter runs no search, and that refocusing keeps typed text.